Toggling "Allow Calibration" in the menu currently does nothing visible to the module page that is already open. Its calibration panel stays disabled until a page is opened again, which then clears the setting anyway. Checking the menu item should enable the open page's calibration at once.

Today allowCalibrationToolStripMenuItem_Click flips the Checked state and passes it to ClassBasicFcn.SetEnableCalibrationKey. The old comment says the open page reads the key when its calibration is asked for, and that a new page clears it. So a user who ticks the item while looking at a page sees no change in that page's calibration panel. The open form, m_frmActive, has to be told directly. Not every page probably has an EnableCalibration(bool) method, and there seems to be no shared interface for it. I look the method up by reflection and call it with the new Checked value. A null m_frmActive, or a page without the method, is simply skipped. Setting the key stays as it is. A cleaner route would be to add a common interface to the page types, but that reaches into many files, so I leave it for now.

The COM search test should pin this down. After selecting the found 4017 node, it should find panelCalibration on the active page and check that it starts disabled. Then it should click the menu item and assert that the panel is enabled.